The fake business orders service returns the same fixed Guid for every subscription order, whatever plan or user count is requested. The price summary therefore cannot tell orders apart or price them correctly. Each order should be distinct and should carry its chosen plan's price for the requested number of users.

Right now AddBusinessOrdersAsync in FakeBusinessOrdersService ignores the request. It always returns an OrderIdentifierDto with the fixed id 3fa85f64-… and type BusinessSubscription. The top-up overloads in FakeAccountsService return that same Guid. FakeOrdersService.PriceSummary then prices every order as the first sample plan with quantity 1. So a subscription for several users on the annual plan shows the wrong total, and a subscription and a top-up in one checkout share one id and one price.

I'll have BusinessOrdersFakeData keep a dictionary of created orders, keyed by a fresh Guid and holding price and quantity. AddOrder registers an order and GetOrder reads it back. Unknown ids come back as zero, not as an exception. Here the price is the matching plan's Price.Value times request.UserCount, and the quantity is UserCount. First throws on an unknown PlanId, which I'm accepting for a fake. FakeAccountsService and PriceSummary need the matching changes. A test should create an annual subscription for two users plus a 150 top-up, then check that the summary reports (annual price × 2, 2) and (150, 1).